After a form is sent from the service screen, the chain that closes every popup and then opens the thank-you page is subscribed inside the activation block but never released. Each time the view is activated again, another live subscription piles up, so one send can push the thank-you page several times. It should push it once per send.

Inside the activation callback, the view model subscribes to _FormIdentityViewModel.FormSent. It filters for true, pops all popups through _PopupViewStackService.PopAllPopup, and then pushes a ThankYouViewModel holding the AfterSurveyButton entries that have a DeepLink or a Url. That Subscribe result is thrown away. So the subscription outlives the activation and probably stacks up on every re-entry, and once the view is gone it can still push pages. The activation block already hands me a `disposable`, so the direct fix is to tie this subscription to it with DisposeWith, which needs System.Reactive.Disposables imported.

I keep the chaining as it is: the push still waits for PopAllPopup to finish, and the button filter stays unchanged. A test should activate, deactivate and reactivate the view, raise FormSent true once, and check that exactly one thank-you page is pushed. It should also check that a false value pushes nothing.